The main Config Advisor wizard window is full of hard-coded values. User-facing message strings, the help PDF filename, icon filenames, and the bare column indices 0 and 1 used for the radio list stores are all written inline. Several of these strings are duplicated word for word in multiple handlers. There are also redundant "cond ? true : false" expressions and a poorly named local variable. This makes text changes error-prone and the code hard to read. Please clean up the window so each string, filename and index is defined in one place. The behaviour the user sees must not change.

The wizard window currently works with literals everywhere. It builds RadioController instances with a bare 1 and passes that same 1 to route.IsThereAnyRouteForRadios and route.LocalRadiosWithRoutes. That 1 is the column of the store that holds the RadioInfo object; this matches the AppendValues call, which puts the name first, the RadioInfo second, and the icon third. A bare 0 goes to UpdateRadioInView, and from the call shape it probably means the name column, since ICON_POSITION already exists as a named constant next to it. The icon filenames "portable.png", "mobile.png", "radio_portable_route.png" and "radio_mobile_route.png" are each repeated in three to five places.

The error texts repeat as well. The "There is a radio with these information already…" string appears three times, the "values that you entered are not valid…" string three times, and the refresh warning twice. If someone rewords one copy and misses the others, the dialogs drift apart. That duplication is the real problem. Unreadability is the rest: a reader has to know the store layout to understand what 0 and 1 mean.

I'll give the column indices names local to the window, RADIO_POSITION and NAME_POSITION, beside the existing ICON_POSITION. They describe this window's store layout, so they belong with it rather than in a shared class. The store's last column holds a bool, and I'll name its two values IS_PORTABLE and IS_MOBILE. The ternary in AppendValues stays, but it then reads as intent. Strings and filenames are shared across dialogs, and the sibling dialogs are already moving their messages and port numbers onto Resources in the same way. So they go to Resources: HELP_FILE, HELP_FILE_NOT_FOUND, the IMG_* names, and the MSG_* texts. Resources already exposes APPLICATION_PATH and LoadIcon, so this follows the existing pattern. The dialog titles such as "Config Advisor", "Update Values", "Del radio" and "Save", plus the inline red "[Route was lost]" markup, stay as they are. Keeping them limits the scope, and that markup isn't duplicated.

While I'm in these handlers, I'll fix the boolean noise too. "remote ? false : true" becomes "!remote", and "(radios.Count < 2) ? false : true" becomes "radios.Count >= 2". The second one needs care: the inverse of "< 2" is ">= 2", not "> 2", so the port-scan button keeps enabling at exactly two radios. The buttonMessage and buttonGrpMessage lines ("remote ? false : hasRoute") are genuinely conditional, so I leave them alone. The PortScanDlg local is named pingDlg, which is misleading, so I'll rename it portScanDlg.

Edge cases are mostly about getting values exactly right. Each Resources constant must hold the literal it replaces, character for character. That includes the embedded "\n" in the refresh and help messages, and the exact PDF filename "GARLEVIK Config Advisor Manual.pdf", or the File.Exists check starts failing. RADIO_POSITION must be 1 and NAME_POSITION 0. IS_PORTABLE must be true and IS_MOBILE false, otherwise the boolean column flips. The icon mapping also needs care: IMG_RADIO_PORTABLE_ROUTE must be radio_portable_route.png, IMG_MOBILE_ROUTE must be radio_mobile_route.png, and the other two map to the plain images. The names aren't perfectly parallel, so a swap would be easy to miss.

Besides this window, Resources needs all the new entries. The other dialogs that already use Resources.MSG_* names and constants like ARS_PORT and MAX_GROUP_ID have to compile against the same class, so I still need to check that every referenced member exists there.

There is no behaviour to test beyond equivalence. A check should pin each Resources message and filename to its old literal, and each position constant to its old index. Manually, the port-scan button should turn sensitive at exactly two radios, and the help button should still open the manual.